In the condition items grid, any change to the selection triggers navigation to the contents view. When the selection is cleared or empty, the handler crashes. It should do nothing when nothing is selected, and keep navigating to the first selected item otherwise.

The property-changed handler reacts to "SelectedItems" by navigating to ConditionItemContentsViewModel. It looks up the first selected ConditionItemSummary in _conditionItemDictionary to get the Id. It uses First() on a possibly null, possibly empty sequence. If SelectedItems is null, the null-conditional chain short-circuits and yields null without calling First(), and the dictionary indexer then throws on that null key. If the collection is empty, First() throws too. Clearing the selection, for example on refresh or reload, probably raises this same notification, so the crash is easy to hit.

I'll take FirstOrDefault into a local and return early when it is null. Only when a summary exists do I build ConditionItemContentsNavParam, passing PackageId and ParentType on unchanged. I'm not adding a ContainsKey check here. A selected summary missing from the dictionary would still throw, but that is a separate issue. A test should raise the notification with a null selection and with an empty selection and assert that no navigation happens. With one item or several selected, it should navigate using the first item's Id.